The PvP screen code does not compile. It calls the orange-button helper through `this.ButtonHelper`, as though the helper were a member of the UI manager, but it is a standalone static helper. The opponent and buy buttons need to toggle their enabled styling again.

In the branch where the player still has leave count, `pvpUIManager` hides `buyBtn`, shows `opponentBtn` and enables its orange styling. Otherwise it resets `leaveCount`, shows `buyBtn`, hides `opponentBtn`, and enables `buyBtn` only while `info.buyCount` is below the VIP `pvpCount`. Both branches reach the helper through `this.ButtonHelper`. `ButtonHelper` is probably a static class, so `this.` resolves it as an instance member of the manager, and none exists. That is what breaks the build. I'll call `ButtonHelper.SetButtonEnabledOrange` directly and leave the arguments as they are.

I could add a property or field on `BaseUIManager` so the `this.` form compiles. That would add indirection for no benefit, since the helper holds no per-instance state. Other managers probably use the same `this.ButtonHelper` pattern, so I'll search the project and fix those calls the same way. There is no behaviour change to test. A check that the project builds, plus a quick look at both button states, is enough.